The static event plumbing in the SDK shell uses two backing delegates named `cs` and `cr`. Nothing in those names says which public event each one feeds. Every logging and failure-report call site in the partial class reads as `if (null != cs) cs(...)`, so a reader of `CloseDeviceView`, `ViewInfoControl`, `PlayTimeControl` and the rest has to go back to the event declarations to learn where the messages go. I want the backing fields and every call site to plainly say that they raise `ErrorHandling` or `OpenSourceResultStatus`. Messages, senders and when they fire must stay the same.

Right now the static class keeps two private `EventHandler` fields, `cs` and `cr`. The public events `ErrorHandling` and `OpenSourceResultStatus` add and remove handlers on them. The private accessors `ShellMessage`, `DebugLogEvent` and `ShellSourceInvalid` just return one of the two. Across this partial file every native call is bracketed by "start"/"end" trace messages, and every negative return or caught exception is formatted and pushed through `cs(debugMsg, new EventArgs())` after a null check. `cs` only ever carries log text here. Elsewhere it also carries a `StatusCallbackType` sender. `cr` carries a failing result code.

The field names themselves cause the trouble. The code works, but each of the dozens of null-check-and-invoke sites hides which public event it serves. Someone auditing the close path, for example checking that `SdkShellCloseSource` and `SdkShellReleaseSource` failures in `CloseDeviceView` reach subscribers, has to hold that mapping in their head.

I'm renaming the fields to `_ErrorHandling` and `_OpenSourceResultStatus`, matching the events they back. I'm not routing the calls through the existing `ShellMessage` / `DebugLogEvent` accessors. There are two of them for the same field, and their names suggest different meanings even though they return the same delegate, so picking one would keep the ambiguity. I'm also not merging the repeated check-and-invoke into a helper. That would change the shape of every site and belongs in a separate change. A straight rename keeps each site textually parallel to the old one. It also keeps behaviour identical: same message strings including the `<#:NNNN>` markers, same `new EventArgs()`, same null check before each raise.

The rename has to be complete across the whole partial class, or it won't compile. That covers the declarations and the `add`/`remove` bodies of both events, the three private accessors, and every file in the class that calls the fields. The other callers include the diskmap and event search open paths, `GetDeviceInfo`, and the metadata callback, which reaches the field as `SDKShell.cs` from another type. That last one works only because the type can see the private field, and it still needs to. The `cr` uses in the open-failure branches, which flip `_IsDeviceSourceValid` and report once, become `_OpenSourceResultStatus`. I still need to check the remaining files of the class for any leftover `cs`/`cr` reference, and for local variables with those names that a blind replace could hit.

There are few edge cases because the logic doesn't move. One thing to keep in mind: the second `CloseDeviceView` path calls `SdkShellReleaseSource` with no try/catch, so an exception there still escapes after the dictionary entries are cleared. The rename must not change that either way. The null checks read the static field directly rather than copying it to a local, and they stay that way. The XML doc comments on the fields already describe which event each backs, so they can stay as they are.

For tests, I'd subscribe to `ErrorHandling` and `OpenSourceResultStatus`, drive paths that fail (a negative return from close/release or set-stream-info, and a failed open), and assert that the same string senders and result codes arrive as before. With no subscribers, the same calls must not throw. A build of the whole project is the main check that no reference to the old names survives.